The server's general settings file (hdGeneral.cfg) can't hold two things we now need. There is no setting for how many backups may be mounted or attached at the same time per store; it should default to 4 and be configurable. The free name/value entries that describe the server's system, as edited in the system information dialog, are not kept at all, so they are lost. Both must survive a save and a reload. Whoever saves the settings also needs to learn whether the write failed and why. Today a failed save is only logged.

HdServerConfig sets its defaults in the constructor and then calls a private LoadFromXml. That method reads each element through XmlHelper.LoadElementInt or LoadElementString, passing the default so a missing element leaves the value alone. When createMissing is set, it writes the file back. SaveToXml writes hdGeneral.cfg in DirHelper.ExecutableDir with an XmlTextWriter. Any exception is caught and logged at Debug level, and the caller gets no sign of it. So a dialog that edits settings cannot tell the user that saving failed. Nothing else can re-read the file after construction either, because the loader is private.

I'll add an int MaxBackupMounts field. It is set to 4 in the constructor and read with LoadElementInt under "maxBackupMounts" with the same default, like the other numeric settings. The system information becomes a string-to-string dictionary. It is stored as a "SystemInformation" element holding one "Entry" per pair: the name goes in an attribute and the value in the text. That keeps names with spaces or odd characters out of element names, which a per-entry element name could not do. Before loading I clear the dictionary, so a reload does not keep stale entries. A missing element leaves the dictionary empty. An Entry without a name attribute maps to the empty key. Duplicate names resolve to the last one read. On save, the container element is always written, even when empty.

For error reporting I'll add a SaveToXml(out string error) that returns true when the file was written. In the catch block it puts the exception message in error. The existing parameterless SaveToXml stays and delegates to it with a discard, so current callers, including the createMissing path, do not change. I'll make LoadFromXml public so a client can re-read the file after another edit. Other places, such as the system information dialog and the backup code that should honour the mount limit, probably need wiring too, and I still need to look at them.

A test should delete hdGeneral.cfg and construct a fresh config. It then sets an entry such as "Site" to "Hall 3" and asserts that the new save returns true, using the error text as the failure message. Then it clears the dictionary, calls LoadFromXml, and checks that the entry comes back. It should delete the file afterwards so other tests start clean. A check that MaxBackupMounts is 4 with no file present would also be worthwhile.